The first value of the resource-deletion status on the project resources panel is being renamed from Init to Start. The handler that reacts to deletion still checks for the old name and its comment still refers to it. It has to follow the rename so deletion still takes the view update lock at the start and the views do not stay locked.

ResourceDelete receives a list of resources plus a ResourceDeleteStatus from Paneles.ProjectResourcesPanel. When the status is the first phase it calls LockUpdate, and the comment explains that the Finish call releases that lock. The first phase of that enum is now named Start instead of Init, so the comparison against ResourceDeleteStatus.Init no longer builds. Keeping an alias for Init on the enum would be possible, but two names for one phase would only invite the handler and the panel to drift apart. So I point the comparison at Start and update the comment so it no longer talks about Init.

Behaviour is unchanged: LockUpdate still runs only in the first phase, and the Finish branch is not touched. I still need to check that the panel raises Start before Finish in every path, and that no other place in the project compares against the old Init name. A test should delete resources and confirm the lock is taken on Start and released after Finish.